The guild tests leave several player-facing behaviours unchecked. A guild notice longer than the allowed length should be rejected with the "公告不能超过189个字" notice before any save prompt appears. The fight panel's rules window should open and then close cleanly. A month-score rank the player has not yet read should congratulate a top-three guild with its placing and give other guilds a rise hint. Without tests, any of these can regress silently. I want the existing guild scenarios to pin down these outcomes.

The current notice scenario types "Meet at nine" into the editor before marking its UIInput as selected, then submits and expects the save alert. It only covers the happy path. I want the same scenario to try an over-long notice first. I'll select the editor, type 190 'x' characters, submit, and expect "公告不能超过189个字" in GUI_Notify. Then I'll type the real text and continue exactly as before. Selecting the editor before typing, rather than after, means both submissions go through the same focused input. Extending this test fits better than adding a separate one, because it also proves that a rejected notice doesn't block a valid save right after it.

For the fight panel, the existing test already opens GUI_GuildFightPanel and taps rankBtn. I'll extend it by tapping ruleBtn and then GUI_GuildFightRule/btnClose. Closing may finish on a later frame, so I'll advance two frames before asserting that GameObject.Find returns null. Asserting straight after the tap would probably be flaky if the window tears down after a delay. I'm renaming the test to say it also covers the rules.

The month-score rank case is new. It opens the guild, taps guildRankBtn, then btn2GuildMonthScoreRank, and replies to 21002 with myInfo for guildId 5. With rank_index 2 it expects GUI_GuildContributeRankTop3TipsPanel to show txtRank "第二名". A second reply with rank_index 5 should produce a GUI_Hint containing "上升了5名". How the rise amount is worked out, and how the unread state is tracked, lives in code I still need to look over. The second reply may depend on state left by the first, so the assertion text has to match what that code really produces, not what I assume.

These cases use the existing helpers (_OpenMyGuild, GuildTests.Reply, _host.Show/Tap/Type/Frames), so no other file needs to change. The tests should fix the exact user-visible strings and panel names, since those are what players see and what regressions would break.